The animation script that scales a panel open and closed stores its opening progress in a private field whose name is misspelled (`oepnLerp`). The name should be spelled correctly so the code reads clearly and can be searched, alongside similar misspelled identifiers elsewhere in the project.

In PlaySelfAnimation_Script, the private float `oepnLerp` holds the value of `lerp` while the state is `StateType.Open`. When the state flips to Close, it is used to compute `lerp = 1 - oepnLerp`, so closing resumes from where opening left off. Its sibling `closeLerp` is spelled correctly, and the mismatch makes the pair hard to read and hard to grep. I am renaming the field to `openLerp` at its declaration and at both uses, the assignment in the Open case and the read in the Close branch.

The field is private, so nothing outside this class can depend on it. Unity does not serialize private fields without an attribute, so scenes and prefabs are unaffected, and behaviour does not change. The same cleanup of misspelled identifiers also applies to `zhibi3` in SliderAni and `retunrnObjectRect` in CaptureMode_Script. No new test is needed. The class just has to compile, and open/close toggling should still resume from the current scale.